When I edit a payer's name, the save updates whichever payer is selected in the grid at the moment I press save. If the grid selection changes after editing starts, the wrong payer is renamed. The save should always apply to the payer that was loaded for editing.

Today the edit handler sets msgBoxResult to true, relabels dskBtnOK as "保存(&S)" and copies cell 1 of gridList.SelectedItem into txtPayerName. The save path then reads gridList.SelectedItem.Cells[1] a second time to get oldName, which it passes to UpdatePayerData. If the user clicks a different row in between, oldName names that other payer, and the typed name is written onto it. The fix is to record the name in a field when editing begins and use that field as oldName at save time. Re-checking the selection at save would only refuse the mismatch, and what I want is for the update to stay with the original row. The pay-mode form has the same flaw and gets the same fix in both of its edit entry points.

A test should start editing row A, select row B, save, and confirm that A is renamed and B is left unchanged.